The credit request screens misspell "Order" as "Orde" in the names of their order-line parameter and old-quantity dictionaries. The misspelling appears in the public view-model properties, in the string passed to property-change notification, in the complaint popup's field and constructor parameter, and in comments. It makes the code harder to search and read, and a binding written with the correct spelling would silently fail. The names should read "Order…" consistently, and behaviour must stay exactly the same.

The complaint selection popup keeps a reference to the dictionary it receives in its constructor, and it writes the chosen complaint id into the entry for the current line's OrderLineId. The view model that creates that dictionary exposes OrdeLineItemsParametersDict and OrdeItemsOldQuantityDict. It fills both per cart line, and its increase and decrease commands update the parameter quantities and cap the count at the saved old quantity. I want to rename these to OrderLineItemsParametersDict and OrderItemsOldQuantityDict. I also want to rename the popup's field and constructor parameter to match. The behaviour, the lookups and the shared dictionary instance all stay as they are.

The renamed properties are public, so every reference has to move together. One notification uses nameof, which follows the rename on its own. OrdeItemsOldQuantityDict, though, raises its change with a literal string, so I have to edit that string by hand. If I miss it, the notification names a property that no longer exists. The comment that mentions the old-quantity dictionary gets the new name too. I'll leave the private backing fields (_ordeLineItemsParametersDict and the old-quantity one) for now, to keep the change small. XAML bindings or other callers may use the old property names as strings, so I still need to search the project for "Orde". Since nothing functional changes, the useful test is a build plus a manual run. Opening the popup, picking a complaint and stepping the quantities should still close the popup and stop the count at the delivered amount.